The desktop debug game centre's fake leaderboard reader gets two things wrong. A "world, around me" query is not treated as a world query and is not centred on the player. The page it reports can also be larger than the caller asked for, because it is sized from the whole leaderboard. Reads should return a page of at most the requested size, starting at the requested offset, for every population filter. This lets leaderboard screens and tests behave on desktop as they do on devices.

Right now the reader builds the ranking in two stages. The first branch ranks every fake user from `ranking.LeaderboardScores`, but only for `WorldTop` or `Unknown`. `WorldAroundMe` probably falls through to the "Unknown population filter" error log. The later windowing step finds the row whose `userLinkType` is `EUserLinkType.Me` and centres on it, but it only runs for `Unknown` and `FriendsAroundMe`. So `WorldAroundMe` needs to join both conditions: it is built like the world top list and windowed like the friends list. I don't want a separate code path for it, since the existing branches already express exactly these two steps.

The page-size getter returns `Mathf.Max(_desiredPageSize, _ranking.LeaderboardScores.Count)`. That is backwards in two ways. Max can only grow the page past the requested size. It also counts the raw leaderboard rather than the rows that survived filtering. It should be the minimum of `_desiredPageSize` and what is left after `_offsetInRanking` in `_filteredRanking`. That caps the page at the requested size and shortens it near the end of the list.

I need to confirm that `_offsetInRanking` never exceeds `_filteredRanking.Count`, because otherwise the result would go negative. A test should submit a score, read it back with a small page size, and check three things: the page has exactly that many rows or fewer, the rows are sorted, and the player's row appears for `WorldAroundMe`.